When a whole console line arrives at once, for example when it is pasted into the admin console, the command does not run right away. Under Mono the keys after the first sit unread until more typing comes in. A pasted command should run the moment it arrives.

Right now readKey polls Console.KeyAvailable and sleeps 100 ms between checks, calling Console.ReadKey(true) only when a key is reported. Under Mono, the first ReadKey probably pulls the whole pasted line into its own buffer. KeyAvailable then reports nothing for the keys still waiting, so the rest of "whoami\r" stays unprocessed until more input turns up. Polling KeyAvailable more often would not help, because the flag itself is wrong. My fix is to run Console.ReadKey(true) on a pool thread with Task.Run and wait on it in 100 ms steps, so the loop can still check m_IsStopped. If the console stops while the task is still waiting, the task stays pending in m_tkKey and its key is handed out on the next call instead of being lost. I also need a using for System.Threading.Tasks.

For the test, I start the demo app in bare run mode with AdminConsoleOn set to 1. It sends "o" to open the console, then writes "whoami\r" in a single write to simulate a paste, then sends Ctrl-C. The test must pin down that "sProgramTitle = demo" appears in the output, which shows the pasted line ran without any further keystrokes.